The logger's backlog of messages, which holds lines while the log file can't be written and replays them later, is not safe to use from several threads at once. When messages are logged concurrently, backlog entries can be lost, duplicated, or cause a collection-modified or corruption failure. Logging from multiple threads should work reliably, with every backlogged line kept and written once.

Right now m_lBacklog, a plain List, is touched from three places with no synchronization. The write path loops over it, calls WriteLine on each entry and then calls Clear. The path for when logging can't happen yet adds a formatted line to it. The catch handler adds the exception text followed by the original message. If one thread adds while another is looping, the add can be wiped out by the Clear without ever being written. Two concurrent adds can also corrupt the list's internal state.

I'll lock on m_lBacklog itself at every access. In the flush path I don't want to hold the lock while calling WriteLine, because WriteLine may fail. Its failure handler would then re-add to the backlog and re-enter this code. A slow write would also stall every other logger. So under the lock I copy the list to an array and clear it, and I write the entries after releasing it. In the catch block I lock around both adds so the exception line and its message stay next to each other. A test should hammer logging from many threads while writes toggle between failing and succeeding. It should then check that every line appears exactly once and that no exception escapes.